In the loop that builds the inventory list, the inventory date read from the INVDATE column sits in a variable called strWBBBESCHICH. The name suggests a coating field, which misleads anyone reading or maintaining this code. The variable should be named for what it holds, with no change in behaviour.

For each row drTemp, the loop reads ARTICLE, WBBDPART, WBBLO, INVDATE, INVQTYMTR and INVPCNUM. It passes them to a new WBInventory, which it adds to ListWBInventory. The INVDATE value goes into strWBBBESCHICH, which is probably a leftover from copying code that did read a WBBBESCHICH column. The value itself is correct. Only the name lies about it, so a reader could think the first WBInventory argument is a coating code when it is the inventory date.

I'll rename the local to strINVDATE, which matches the column-based names of the other string locals in the loop, and update its one use in the WBInventory call. The argument order and values stay the same. The variable is local to this block, so nothing else has to change. A test, if any, only needs to confirm that WBInventory still gets the INVDATE string as its first argument. Output should be identical.